In the example host, the static field that holds the native pointer to the no-op struct callback is named `Struct`. That name says nothing about what the value is, and it reads like a type at the call sites where it is passed four times to the serialization writer and reader setup. I want it renamed to something that says it is the ignored-struct callback, so the setup code reads clearly.

Right now `Struct` is a static readonly long that holds the address of `IgnoreStruct`, cast through an unmanaged function pointer type taking a long and returning void. It is passed as the last four arguments to both `bridge.SetupSerializationWriter` and `bridge.SetupSerializationReader`, so those struct-related slots all point at a handler that does nothing. A field called `Struct` at those call sites looks like a type or keyword, not a function address, and it hides the fact that these callbacks are deliberately ignored. I'll rename it to `ignoredStruct`, which matches the lower-camel style of the other private statics around it, such as `objectsById` and `replacement`, and which names the intent.

This is a pure rename: the initializer, the pointer cast and the argument order stay the same, and no behavior changes. The field is private, so I only need to update the eight uses in the two setup calls and probably confirm that nothing else in the file still refers to the old name. No new test is needed. The existing serialization round trip through `Write`, `Read`, `WritePPtr`, `ReadPPtr` and `Remap` should still pass, and a successful build shows that every reference was updated.